Two bugs in AuthClient. The expiry check only treats an access token as expired five minutes after it has actually lapsed, so recently expired tokens are handed out again. Single sign-out also deletes the stored token before building the logout request. Tokens should be refreshed ahead of expiry, and single sign-out should still reach the browser logout step.

The expiry helper reads the JWT's ValidTo and returns expiration < now.AddMinutes(-5). That only reports a token as expired once it is more than five minutes past its end. A token that lapsed two minutes ago counts as valid and GetTokenAsync returns it unchanged. The margin should point the other way, to now.AddMinutes(5). Then a token within five minutes of expiry, or already past it, is refreshed early and never handed out stale.

In LogoutAsync, ClearStoredToken runs first, and then the single sign-out branch builds the LogoutRequest. That branch probably needs the stored token to refresh the identity token it sends as the hint, so clearing first leaves nothing to use. I'll build the request first and clear just before calling _tokenClient.LogoutAsync. The tests should pin down three things: an access token that expired two minutes ago is replaced, single sign-out with a stored sign-in goes through LoginMessageBox.PerformLogoutAsync, and the credential is gone afterwards.